The tangram test for a piece that glides back after being let go only covers half of how pieces are set up in a real scene. It switches the piece's drag on by hand. In the game, the piece sits in a tray whose drag_and_drop_control_script decides when its pieces may move. The test should show both sides. While the tray has not yet let its pieces move, dragging a piece must leave it in place. After the tray sends EnableDragAndDropForChildrenObjects, a drag must move the piece, and the piece must then glide back to where it started.

The test currently builds a lone piece and sets its drag_and_drop_script to enabled by hand. It then drags the piece from (-3, -2) and checks, among other things, that the piece moved, that dragging was disabled while it returned, and that within 5 seconds of frames it reached (-3, -2, 0) again. Because the script is enabled directly, the test never shows how pieces get permission to move in a scene. That permission comes from a parent tray carrying drag_and_drop_control_script, through its EnableDragAndDropForChildrenObjects message. The locked state before that message is not covered either.

I'll create a "tray" GameObject with drag_and_drop_control_script, parent the piece to it, and stop touching the drag script's enabled flag. The test then relies on the piece starting out undraggable. That is probably what Piece() sets up, since the old test had to enable the script itself, but I still need to check that the control script doesn't enable its children on Start. The test also runs two frames before dragging, so Start will already have run.

I'll record the piece's position after those frames and compare against it, rather than hard-coding (-3, -2, 0). Reparenting shouldn't shift the world position, but comparing to what is actually there is more robust. The test should first drag and assert the position is exactly unchanged. Then it sends the message through SendMessage, as the game would, drags again, and asserts the piece moved. The existing checks stay as they are: the drag script is disabled while the piece returns, the piece gets back to the start within the frame limit, the drag script is re-enabled one frame later, and the monitor holds one remembered position. I'll rename the test and extend the header comment to mention the tray.